A few spots in this file carry noise that slows down reading and review. Plain null arguments are wrapped in explicit casts, such as `(Encoding)null` when building the decrypt helper and `(string)null` when building `class_CINET_Cert`. Also, the local logging delegate in the attachment-restore loop has a misspelled name, "Earch" instead of "Each". I'd like these cleaned up so the code reads naturally and the misspelling doesn't spread by copy-paste. Behaviour must stay exactly the same: the same constructor overloads are called, with the same log output and the same results.

Today the two places that read the first line of a stream and hand it to `VALMEVIO.class_Decrypt_FromByteOrBase64String_ToPlainText` pass `(Encoding)null` as the second argument. They then call `Rijndael` with the same arguments in both places. The certificate loading path does something similar. It builds `class_CINET_Cert` from each `.der` path with `(string)null, false`, and it builds one from an `X509Certificate2Collection` with `(string)null`. In the restore loop, a lambda named `ForEarchLogWrite` appends a tab-separated line with the status text, `r["FullName"]` and `RP` to `strbInsertResult`. The `skip` action calls it, and so does the final "Execute->" report.

None of this is wrong at runtime. The casts add nothing when the target parameter already has that type. The misspelled name is just a typo that anyone reading the loop trips over. Together they make the code look more deliberate than it is. A reader could reasonably assume a cast on null exists to pick an overload.

That assumption is the one real risk, so dropping the casts is only correct if it does not change which constructor binds. Before I take the casts out, I need to look at the constructors. For the decrypt class, I have to check whether another constructor takes a string first and then some other reference type second. For `class_CINET_Cert`, I have to check whether another overload takes a string or a collection first, with a reference type where the `null` goes. If such an overload exists, a bare `null` either becomes ambiguous, which the compiler reports, or quietly binds to a different best match. The quiet case is the one I care about. If any constructor turns out to compete, I'll keep the cast at that call site rather than rely on luck. Otherwise a bare `null` is the cleaner form, and I prefer it over naming the argument, because it matches how the rest of the file passes nulls.

The rename is local to one lambda. `ForEachLogWrite` replaces the old name at its declaration and its two call sites, inside `skip` and after the insert. No other file is involved, and the delegate type and the format string stay the same. The decrypt calls keep the same stream, the same `Rijndael` arguments and the same catch-and-log behaviour around them.

For verification, the build itself covers most of it: an ambiguous overload would fail to compile. Beyond that, a check should confirm that both decrypt paths still return the same plain text for a known input. It should also confirm that certificates loaded from `.der` files and from an X509 collection end up with the same properties as before. Finally, the restore log should still show lines in the form "Skip(n)" or "Execute->True/False", each followed by the full name and code.